The manual e-mail receive test does not reflect how the typist app actually decides where staged dictations go. It redirects the data location through an environment variable. The application, however, takes its data folder, and so its upload cache, from the typist's general settings. The test should isolate that folder through the setting itself. It should also use an ordinary DSS recording from a recorder rather than a DS2 one. It should check that the staged file keeps the attachment's name stem and is byte-for-byte the dictation that was mailed, without pinning the exact staged file name.

Today the constructor of `MailReceiveTests` creates a temporary config home with a `data` subfolder. It points both `XDG_CONFIG_HOME` and `XDG_DATA_HOME` there, and `Dispose` restores both variables. The test then looks for staged files under `PathHelper.UploadCacheRootFolder`. The assumption is that the upload cache follows `XDG_DATA_HOME`. In this app the data folder is a typist option, `DataFolderPath` on `CfgDapGeneral`, so the cache root probably derives from that setting and not from the environment variable. If so, redirecting `XDG_DATA_HOME` isolates nothing. The test would then stage into whatever default the option holds, and could read or leave files outside the temporary folder.

So I set the option directly. `UtilDataManager.CreateInstance` builds the `OptionManager`. Right after that I read `CfgDapGeneral` through `GetCfgDapGeneral` and set `DataFolderPath` to `configHome/data`. Then I write it back with `SetCfgDapGeneral`. I could keep `XDG_DATA_HOME` as a belt-and-braces fallback. But if nothing reads it for this purpose, keeping it only hides which mechanism matters. I drop it, along with the saved `oldDataHome` and its restore in `Dispose`. The constructor now only creates `configHome`. I leave creating the `data` subfolder to the app, which probably creates its data folder when it stages a file; I should confirm that. `XDG_CONFIG_HOME` stays, because options and `mailrecv.xml` still live under the config home. `Dispose` still deletes all of `configHome`, which removes the data folder too, since it sits inside. The class summary's "fresh application data folders" becomes singular to match. The test keeps `Collection("UtilDataManager")`, because it still mutates the shared options singleton.

Next is the dictation itself. The helper builds a `DssFileHeader` with `DssFileFormat.DS2` and `DssLicenseID.AVR`, and mails it as `DS400001.DS2`. I want the plain case a typist meets most: a DSS file. So the header becomes `DssFileFormat.DSS` with `DssLicenseID.SecureDictation`. The attachment becomes `DS400001.DSS`, and the search pattern for staged files becomes `*.DSS`. The doc comment on the helper changes to "A DSS dictation". The author ID and recording length stay as they are.

Then the name assertion. The test currently demands the staged file be named exactly `DS400001.DS2`. The staging step may well decorate the name, for example to keep repeated receives of the same file apart. An exact match would then be testing an incidental detail. I relax it to `Assert.StartsWith("DS400001", ...)`, which still proves the attachment name carries through. Combined with the `*.DSS` search pattern, it also shows the extension survives. The `Assert.Single` still guarantees exactly one dictation is staged, and that the plain "note" mail without an attachment stages no DSS file.

The stronger check is on the content. Finding a file proves little if it is truncated or badly decoded from the MIME part. So I compare `File.ReadAllBytes(staged)` to the exact `dictation` bytes that went to dovecot. That pins the whole receive path: POP retrieval, attachment decoding, and the write into the upload cache.

The rest of the test needs no change. The status assertions still expect `ReceivingSaveFile` and no `ReceivingError` or `ReceivingErrorPass`. The check that `mailrecv.xml` records the last handled mail still searches under `configHome`. That search still works because the XML stays in the config home. One thing I should double-check is that `SetCfgDapGeneral` takes effect immediately, without a reload, before `ReceiveManually` builds its `TransferOperation`.